When test classes run at the same time, the test helper that auto-closes message boxes can close, or try to touch, a message box that another test shows on a different thread. Captions then get mixed up between tests and runs become flaky. The helper should only handle dialogs from its own thread.

The helper starts a WinForms timer whose Tick scans Application.OpenForms for every form whose type name is "MessageBoxForm". It records each caption into titulos and calls Close. Application.OpenForms is process-wide, so once xUnit runs test classes in parallel it also sees message boxes that belong to another thread. Reading Text and calling Close on such a form crosses threads. It can throw, and it steals a caption that another test expects to collect.

The simplest fix is to skip any form whose InvokeRequired is true. That keeps to dialogs created on the thread that is pumping this timer. I could marshal the close with Invoke instead, but that would still let one test capture another's captions, so filtering is the right behaviour. I also update the summary to say "on this thread". Related fixture classes that share global config probably move into a shared "Configuracao" collection so they stop running in parallel. A test should check that a message box shown on another thread is left alone and its caption is not recorded.